The sub-form binder interfaces in ModelSetting have opaque two-letter names such as IFormBinderGc and IFormBinderCf. From the name alone nobody can tell which switcher holds which kind of form. Each binder should have a name that says what it binds, for example turning tip, chuck or quill, so the tool-setting UI code is easier to follow.

SubFormSwitcherMh keeps a Panel and an m_sub_form typed as IFormBinderGc, and GetSubForm returns that field. The field starts out null, so GetSubForm can return null. The forms that implement this interface are StandardTip, OtherTip, ButtonTip, GroovingTip and ScrewCuttingTip. All of them are turning tips, so the interface becomes IFormBinderTurningTip. The same pattern applies to the other switchers and binders: Cf becomes Joe, Ce Chuck, Cd Holder, Jc ShankHolder, Ga Cutter, Ch Workpiece, Cg Quill and Gb TurningToolWithoutTip.

This is a rename only, and behaviour stays the same. I am renaming the interfaces themselves rather than adding aliases or wrapper interfaces, because a second name would keep the confusion. I also need to update the field types, the GetSubForm return types, the "as" casts in ShowSubForm, the implementing form classes and the summary comments. The null-until-shown behaviour does not change. The check is that the solution compiles and no reference to an old name is left behind. That matters most for the "as" casts: a cast to a type that no longer exists fails the build instead of quietly returning null.